Hovering a hero's status icon, for example the "can't move" icon after stepping onto a monster trap, shows no tooltip once the icon's animation has settled. It only shows during a brief transition. Players should see the state's explanation whenever they hover the icon.

StateImage decides which tip to show by calling anim.GetAnimatorTransitionInfo(0).IsName(...) for "Imprisonment", "NoSkill" and "Stop". Transition info only names a transition while one is in progress. Once the animator has settled into the Imprisonment state, no branch matches, so StateTip keeps alpha 0 and the icon's highlight sprite never changes. The exit handler has the same flaw, so it would not restore the normal sprite either. The fix is to test the current state with GetCurrentAnimatorStateInfo(0).IsName in both handlers. Transition-name matching cannot work here once the animator has settled, because no transition is then in progress. The comment above the class should then describe the current state, not the running transition.

In the battle test I want a real scenario. First I leave the trap detail hover. Then I lay MonsterTrap(3) at tile 0,1,-1, move hero 0 onto it, and wait about a second so the animator settles. Hovering the tile and then Properties/State0 should give StateTip alpha 1 and the text "不可移动".